The tblUserFilter code uses vague names that make it harder to follow. The data table's list of text columns is just called `Strings`, and the adapter's insert uses one-letter locals for its values and parameter placeholders. We want clearer names, with no change in behaviour or in the generated SQL.

tblUserFilterDataTable keeps a static string array, `Strings`, that lists every text column in order. Its constructor loops over the array to add string-typed columns. The table adapter joins the same array into its `Columns` list for the INSERT. The Insert method then builds an object array `v` and a parallel `p` array of "@p" + i placeholders. The name `Strings` says nothing about what the array holds, and `v`/`p` force a reader to trace the code. I'll rename the array to `StringColumns` and the locals to `values` and `placeholders`.

This is a rename only. The order of the array still has to match the order of the Insert values, so I won't reorder anything. The non-string columns still follow the string columns in the SQL text. Every reference to `Strings` has to change at the same time, or the build breaks. Both references I know of are the constructor loop and the adapter's `Columns`, but I'll search the project for any others. A test can check that the INSERT SQL text and the table schema match what they were before.